The impact light's fade in lightScriptLong depends on frame rate. On faster machines it vanishes almost instantly, on slow ones it lingers, and it misbehaves while the game is paused. It should fade over the same real time at any frame rate and hold still while paused.

Right now Update subtracts (1/Time.deltaTime) * Sqr * 0.00005f from the light's intensity every frame. Dividing by deltaTime makes each step bigger as the frame rate rises, so the fade time shrinks roughly with the square of the frame time. When deltaTime is zero, as it is when paused, the step becomes infinite and the light is destroyed at once. The existing comment targets about 0.075 per frame at 60 fps, so 5 fades in about 67 frames. I want to keep that 60 fps feel but express it per second: multiply by Time.deltaTime with a factor of 0.18. With Sqr at 25 that gives 4.5 per second, so 5 fades in about 1.1 s. A paused game then subtracts nothing, and the existing check for intensity at or below 0 still removes the object.

lightScript uses the same pattern with different constants, so it needs the same fix with 0.36, which keeps its roughly 24 frames at 60 fps. I'll update both comments. In EffectsTests, ImpactLightFadesOutAndGoes pins the number of frames each script takes to fade under the harness's frame stepping. Those expected counts have to be recomputed for the new formula. A test with zero deltaTime, checking that the light survives, would also be worth adding.